On a new server with fewer than five other players, opening the winning-streak screen hangs. It keeps drawing opponents forever because it cannot find five different ones. It should instead tell the player that the list could not be loaded ("리스트를 불러오지 못했습니다") and draw nothing, so the game stays responsive.

The coroutine in WinningUI first drops the local player's id from the ranking list. It then loops with `while (true)`, drawing random indices from 0 up to Math.Min(maxfind, list.Count). It only stops once it has collected five distinct ids. If the first maxfind entries hold fewer distinct ids than maxWin, the loop never ends, and the comment above it already admits this. The draw can only land on those first maxfind entries, so I count distinct ids over that same range (GetRange plus Distinct) before the loop. If the count is below maxWin, I show the message through UImgr.ShowEx and `yield break`. The guard goes before the uis are deactivated and before infolist is built, so an early exit leaves the screen and winningList as they were. A cap on loop iterations would be the other way, but it needs an arbitrary number and could still fail when a valid draw is possible.

Counting ids after the local player is removed matters, and so does covering the case where duplicates of one player fill the range. The stale comment needs its "never ends" clause dropped, and LINQ needs importing. A test should start on an empty server with three other players. It should open the winning menu and check that the message appears and that winningList stays empty.